Field-mapping direction is written and checked as bare numbers (1 for writing to Jira, 2 for writing to the TFS work item), with comments explaining what each bit means. This is easy to misread and get wrong. Direction checks and assignments should read by name, with the same behaviour.

The direction check in the mapping code tests bit 1 for use toward Jira and bit 2 for writing to the TFS work item. Comments are the only thing explaining those literals. The service code that builds mappings assigns the same raw 1 and 2 when a field can't be mapped one way, or depending on whether tfsField is "defaultValue". Nothing ties the literal at the assignment to the one at the check, so a swapped number would still compile and quietly reverse a sync. I'm replacing 1 and 2 with MappingDirection.TfsToJira and MappingDirection.JiraToTfs, both at the checks and at every assignment in the service.

I'm leaving the only-on-create bit (4) as a literal for now, in both the check and the |= 4. Whether mixing a literal with the named values compiles depends on how MappingDirection is declared, so I still need to look at that. The named values must equal 1 and 2 exactly, because stored mappings keep the old numbers. A test should pin that down, and also that a create-only mapping (direction 6) is still treated as JiraToTfs on create and rejected on update.